When the full-screen touch window is shown a second time without having been closed, touch drawing on it stops working, probably because its own graphics object was released. Repeated shows should keep drawing, while the panel graphics from PrepareEnv is still released on first show.

Right now, before each show, the code disposes `trackedTouchesGfx` whenever it is non-null. It then points `trackedTouchesGfx` at `m_CooltouchDevice.m_FullScreen.trackedTouchesGfx`. On the first show, `trackedTouchesGfx` is the panel graphics made in PrepareEnv, so disposing it is correct. The form is only recreated when `IsDisposed` is true, though. If it is shown again without being disposed, `trackedTouchesGfx` already holds the form's own graphics. The code then disposes that object and reassigns the dead reference, so later drawing goes to a disposed Graphics.

I will skip the dispose when the field already references the form's own object, using a plain reference comparison. Another option would be to null the field when the window hides. That would need changes in close and hide paths I would still have to check. The comparison keeps the fix local to the show path.

When the form was disposed and rebuilt, the new form's graphics differs from the field, so the old object is disposed as before. Two other test items use the same dispose-then-reassign pattern and need the same guard. A test should show the window twice with no close in between and check that drawing still works. It should also check that the PrepareEnv graphics is disposed on the first show.